In the loop that builds the per-index setpoint and Q registers, the temporary variables that hold the base member name are named with opaque abbreviations that are hard to read. Rename them so the code says what each holds: the name returned for dev.SP1 or dev.Q1. Behaviour must stay exactly the same.

Right now the setpoint register gets its memberNameDevice by calling CUtility.GetMemberName on dev.SP1, storing the result in a local called RfGnSPMb. It then drops the last character and appends nIndex. The Q register does the same with dev.Q1 through a local called RfGnQMb. The comments above each block already explain the trimming well. The locals themselves are unclear abbreviations, so a reader has to stop and work out what they mean. I am renaming them sp1MemberName and q1MemberName, which ties each one to the member it came from. I am not pulling the trim-and-append step into a shared helper. The two uses are short, and the only goal here is readability.

The renamed locals are scoped to this method, so nothing outside it should need to change. I still need to check that neither new name is already used in the same scope. The values, the Remove(Length - 1) call and the nIndex suffix all stay the same. A test should confirm that the names still come out as SP7 or SP10 and Q4 for the matching indices.